The usage comment at the top of ProToolsCli names flags like --tools-calendar-pdf and a shared --out DIR option. These are not what the smoke CLI is invoked with. Anyone writing smoke scripts from this comment would call it wrong. The comment should describe the real invocation.

The summary on ProToolsCli currently lists --tools-calendar-pdf, --tools-takujitsu-pdf, --tools-techo-pdf and --tools-diff-pdf, plus a common --out DIR. The rest of the CLI seems to follow an --export-…-pdf style instead. I'm also correcting the ExpertToolsCli section comments, for example --export-ruleset becomes --export-ruleset-pdf and --export-text-report becomes --export-text. So I'll document the Pro tools as --export-calendar-pdf DIR, --export-takujitsu-pdf DIR, --export-techo-pdf DIR and --export-diff-pdf DIR, with the output directory passed as the flag's value. The separate --out disappears from the common options. --name, --birth, --time, --gender and --ruleset stay as they are.

I'm only changing comments. I'm not renaming the parser, because the goal is for the docs to describe what exists. I still need to check, in the argument dispatcher, that these exact flag strings are the ones matched and that each one takes the directory as its next argument. A cheap smoke test would invoke each documented flag with a directory and assert that result.json appears there.